An ability action that leaves out the Tags entry entirely fails when it runs, because the code reads the tags expression without checking whether it exists. Tags should be optional, like the action lists and effect name already are, and BACKSTAB should still be added afterwards.

Right now the code calls tagsExpression.GetObject(context) directly. Only afterwards does it fall back to an empty List<string> when the result is null. That fallback handles a Tags entry that is present but yields null. It does not handle a missing expression. The comment even lists Tags among the expressions that are always set by defaults or required parsing, but that probably isn't true for this action's parsing. So a definition without Tags most likely throws a null reference before the fallback is reached.

The fix is to read it with the null-conditional operator, the same way initActionsExpression, actionsExpression and alwaysActionsExpression are read. Then both cases, no expression and a null value, end up as an empty list. BACKSTAB can still be added to that list below. I'll take Tags out of the comment's "always present" list and say that Tags is optional. Source, Target, Enqueue and Backstab keep their direct reads. A test should run an action definition with no Tags and check that it doesn't throw and that BACKSTAB still gets added when backstab applies.